The player save record sizes its arrays with hard-coded numbers such as 65, 50, 16 and 11, and a few spots in PlayerController index into them with bare integers. Those numbers are really the counts of existing enums (weapon types, quests, growth types, skills, costumes, treasures, records, sound options, connect events, coupons, check times). When an enum grows, the arrays silently stay short and the code can read past the end or drop data. Array sizes and these indexes should follow the enums, so adding an entry needs no hunting for magic numbers.

Right now RecordInfo declares its arrays with literal lengths: WeaponLevels is 65, QuestLevels, QuestDateTimes and QuestSetSecTime are 50, GrowthLevels 16, SkillLevels 11, CostumeLevels 12, TreasureLevels 8, RecordDatas 7, SoundValue and SoundMute 2, ConnectEvents 6, CouponEnable 8, and CheckTimes 5. Elsewhere the same kinds of numbers appear as bare values. The playtime tick increments DailyDatas[1]. The companion loop skips fri_index == 4. The attack recompute checks WeaponAcquireCount < 65 before it reads WeaponLevels. None of these are tied to the enums that the rest of the code already uses to index the same arrays, such as PLAYER.RECORD.PLAYTIME in AddRecordData.

The cause is plain duplication. Each length is a second copy of an enum's count, so the two can drift apart. I want every size to come from the matching enum's MAX, for example (int)WEAPON.WEAPON_TYPE.MAX, (int)PLAYER.GROWTH_TYPE.MAX, (int)SKILL.TYPE.MAX and (int)UI.CHECKTIME.MAX. The quest arrays take (int)PLAYER.DATA.MAX_QUEST_COUNT. The WeaponAcquireCount bound should use the same weapon MAX as the WeaponLevels size, so the guard and the array can never disagree. For DailyDatas the file already declares EDailyDatas right next to it, so index 1 becomes EDailyDatas.CONNECT_TIME. The companion skip becomes PLAYER.FRIEND_TYPE.WARLOCK, which says which companion is meant and not just its slot.

I could instead add a local constant for each length inside RecordInfo. That would just create a third copy of each count. The enums are the real source of truth, and their MAX members already exist for this purpose, so I cast them directly. I am leaving Delays, FriendLevels, PlayerBuffs, FriendDelays, FriendRunCheck and DailyDatas at their literal sizes for now. I have not confirmed that a matching MAX exists for each of them, and DailyDatas sits beside an enum that has no MAX member.

The main risk is a mismatch between a literal and the enum it now refers to. I still need to check that each MAX currently equals the number it replaces: 65, 50, 16, 11, 12, 8, 7, 2, 6, 8 and 5. I also need to check that WARLOCK is 4 and CONNECT_TIME is 1. If any differ, this stops being a pure refactor. A larger array is probably harmless in memory, but RecordInfo is probably serialized for saves. A length change could then affect loading older saves, through truncation or through default-filled tail entries, so I need to look at how the save data is read back. A smaller MAX would turn existing valid indexes into out-of-range reads.

Nothing outside this file should need to change, since the enums already exist. The other places that size or index these arrays are worth a quick look for the same literals, though. Examples are loaders that copy arrays, and UI that loops to a fixed count. Any code that still loops to 65 or 50 would quietly diverge the moment an enum grows.

A test should pin each RecordInfo array length to its enum's MAX on a freshly constructed record. It should also pin the current values, so an accidental enum change is noticed. It should assert that WARLOCK maps to slot 4, so the companion loop still skips the same slot. It should check that one playtime tick at the tenth count increments DailyDatas at CONNECT_TIME. Finally, it should check that the attack recompute still reads WeaponLevels when WeaponAcquireCount is one below the weapon MAX and skips the read at MAX.